The host's text dump of the scene tree, which tests and scripted runs use to see what is on screen, reports more than the player actually sees. It lists objects inside a faded-out canvas group or a disabled canvas. It prints a dialogue line in full while it is still typing out. It says nothing about how full a gauge is, what value a slider holds, or which sprite an image has been swapped to, such as a ticked checkbox. I want the dump to describe the visible state, so that tests of the menu and the main scene can check what the player sees.

Right now Append walks the hierarchy and skips only inactive objects. For each node it prints the name, the parsed text of an enabled TMP_Text, and the clip of a playing AudioSource. That leaves out several things a player would notice. A panel that fades by setting a CanvasGroup's alpha to zero is still active, so its children still get listed. A Canvas that is only disabled is still active too. Typewriter text shows the whole parsed string even though maxVisibleCharacters hides the tail.

My plan is to stop descending at a node whose CanvasGroup alpha is zero or below, or whose Canvas component is disabled. For labels, I print only the first maxVisibleCharacters characters of the parsed text, clamped at zero. This relies on the count matching parsed characters, which holds for plain text; rich text with sprites may differ slightly.

Then I add three kinds of state readout. For gauges, a RectTransform with pivot y exactly 0 under a parent RectTransform with positive height gets its height ratio, formatted as "0.00" with the invariant culture. This is a heuristic. Any bottom-pivoted child will print a ratio, which is a little noisy but harmless. A slider prints its value. An Image prints its sprite's name when that name differs from the object's name with "(Clone)" removed, so only swapped sprites show up and a default sprite named after its object stays quiet.

Tests should pin down the following. The credits are absent from the dump until they are opened. Dialogue grows as it types. A gauge fill ratio matches its sizeDelta. A checkbox's sprite changes when it is toggled.